Confirming a bank remittance on the admin order page misbehaves. The recorded present coupons equal the remittance amount instead of the coupon amount the admin typed in. The member is told by internal message or e-mail that the funds are confirmed before anything is checked or saved. If that check fails or a save throws, the member has still been notified, and a failed e-mail send is not caught by the page's error handling. Coupons must match the entered amount, and notifications should go out only once the confirmation has actually succeeded.

In the confirmation handler, the income/expense record is filled from the form. PresentCoupons is converted from txtRemittanceMoney, the same box that feeds AdsumMoney, while txtPresentTick, which is meant for the gifted coupons, is never read for it. The note that records the gifted tickets already reads txtPresentTick for TicketCount, so the two records disagree whenever the amounts differ. This is a plain copy-and-paste slip, and reading txtPresentTick.Text.Trim() fixes it.

The bigger issue is ordering. Right after loading the member account through MemberAccount.GetModel, the handler loops over the selected cbxInformMode items and sends the "银行资金确认" message (value "0") or e-mail (value "1"). This happens before the amount check and outside the try block, so the member can hear that funds are confirmed for a confirmation that is then rejected or that fails while saving. An exception from SendEmail also escapes the handler. I'll move the whole notification block into the try, after the saves and the order PaymentStatus update to 付款, keeping the null check on nemberModel and the same two cases. Then only a confirmation that got that far notifies anyone, and a mail failure goes to the existing catch. The other option, keeping the block early and wrapping SendEmail in its own try, would still notify before the check, so it doesn't fix the real problem.

Moving the block exposes another problem. The ticket note sets UserID from nemberModel.UID, but nemberModel can be null, which is exactly what the notification guard checks. I'll take the UID from userinAndExp.UID instead, which was already filled from GetUidByUserId for the same lblUserId. I should still check whether those two lookups can disagree. Probably they return the same value. With this change, a missing member account no longer breaks the ticket note. Only the notifications are skipped, as before.

Tests should check four things. PresentCoupons equals the txtPresentTick value when it differs from the remittance money. No message or e-mail is sent when the amount check rejects the confirmation. Both are sent when both boxes are ticked and the save succeeds. An exception thrown by SendEmail is handled by the catch and does not escape. Another case: with no member account, the note is still saved and nothing is sent. I also want to confirm whether an e-mail failure after a successful save shows the admin an error even though the data is committed, and decide if that message is acceptable.